The level-progress code in WinBlackScript splits the "current/total" progress string into an array named `sps`, which tells a reader nothing. Readers have to stop and work out what it holds. The variable should have a clear name, with no change in behaviour.

WinBlackScript reads the level progress from `userHelper.getUserLevelPress()`. That value is a string like "3/10". The code splits it on '/' into `sps`, then divides the first part by the second. It does this once to set `befLevelAmount` for the initial bar fill, and again in the coroutine, adding 1 to the first part to get the target `amount`. The name `sps` is opaque. The same unclear name sits in StarScript's progress code, so I rename it to `pressParts` in both places to keep the two readable and consistent. StarScript's `openShop` also has a local `prices` that shadows the `prices` field, and I rename that local to `priceJson` in the same pass.

This is purely a rename. The float casts, the index use and the +1 stay exactly as they are. Both uses in WinBlackScript are local to their methods, so nothing outside needs updating. A check only needs to confirm that the fill amounts for an input like "3/10" come out unchanged.